Deleting an ActiveMQ broker queue resource through the ActiveMQ broker processor does nothing today, and it only logs that the resource is unknown. The delete should remove the matching queue resource under its broker, so the monitored resources stay accurate.

In HandleResourceDeletion, the RemoveAll predicate requires r.Name to equal monitoringActiveMqBrokerType.BrokerName, and r.Application must also equal BrokerName. Resources for this category are probably stored with the queue as the name and the broker as the application. If so, a resource's name and application are both the broker name only when a queue happens to share the broker's name, so removal almost never matches. The delete then drops through to the removed == 0 branch, which logs instead of failing. The fix is to match r.Name against QueueName and keep the Application and CategoryId checks.

I should check that the creation and update paths really set Name from QueueName. Otherwise this would just swap one mismatch for another. A test should create a queue resource whose queue name differs from its broker name, delete it, and assert that it is removed. It should also confirm that deleting an unknown queue still only logs.